The hot/cold tracking statistics crash when the tracked number does not appear in an older draw of a plan's win history. Instead, the statistics should skip those draws and keep going, so that a gap in the history does not abort the whole count.

Inside the loop over HistoryWinLog, when i + 1 < HistoryWinLogCount, the code looks up where itemGroup.FindNum sits in the older draw's GameNum using FindIndex and adds 1. It then reads GameNum[lastXIndex-1] from the newer draw. When the number is missing from the older draw, FindIndex returns -1, so lastXIndex becomes 0. The read then uses index -1 and throws an out-of-range exception. The +1/−1 pair hides this because it looks like ordinary offset arithmetic.

My fix is to check for lastXIndex == 0 right after computing it and `continue` to the next draw. That way a draw without the number simply adds nothing. Rewriting the offsets would work too, but the guard is the smallest change and leaves the counting semantics for found numbers as they are. A test should pin down two things: a history where FindNum is absent from some older draw finishes without an exception, and the counts for draws where it is present stay the same.